A displayable document link whose underlying document is missing crashes with a null reference when its subtitle, title or icon is requested. This can happen, for example, after it is restored from tab data. The link should still display using whatever subtitle, title or icon it already has, rather than throwing.

Right now the lazy getters read from mDoc without checking it. The subtitle getter runs the document lookup when mSubtitle is null and mSubtitleSet is false. The title getter calls mDoc.GetTitle() the first time mTitleSet is false. GetIcon calls mDoc.GetCoverImage() whenever mIcon is null. If mDoc is null, each of these throws. The title comment says links can be restored from tab data after the base class set a title, so a link without a live document is probably a real case.

I'm adding an mDoc != null condition to each lazy-load check rather than guarding inside the bodies. When mDoc is null, the getter falls back to the base-class value. Because mSubtitleSet and mTitleSet are not set in that case, a later call will still load from the document once mDoc is assigned. A test should read the subtitle, title and icon on a link with a null document and confirm it does not throw and returns the values already set.